The meridian test stops after the failed breakthrough shows "The conditions are not met." It never checks that the player can then leave the meridian screen. A stuck screen would go unnoticed. The test should dismiss the tip, close the panel and confirm the city view returns.

Today the test opens the meridians and checks that the next point and its attributes grow. It checks the "Count: 0/3" label with the BtnLevelUp button, then taps BtnLevelUp and expects the tip "The conditions are not met." After that it ends. That leaves the exit path untested: the tip dialog still has to be confirmed and the panel closed. A regression that leaves the player stuck there would not show up.

I want to extend this scenario, not write a new test. The state needed to get here is already built up, and the exit belongs to the same user flow. I'm renaming the test to say so. After the tip, I'll tap YesButton to dismiss it and BtnClose to close the panel, using Hands.Tap directly since no screen text needs checking. Closing probably takes a few frames to return to the city, so I'll assert with Program.RunUntil(Hands.CityShown, 100) and not check right away.